The TartUI test builds each ARES rheology step through the procedure factory in a way the step editor does not. The factory call it uses probably records each step as the last-used type, which the editor avoids. The test should make steps exactly as RheologyStepEditor does, so it exercises the real path.

Today the `pick` helper calls `ares.ProcedureFactory.CreateProcedure(ares.InstrumentType, type, ramp)`. It then swaps the new step into slot 0 of `doc.Procedure` with `RemoveStep(0)` and `InsertStep(0, picked)`. Its comment says it copies the experiment tab's step list. RheologyStepEditor makes its steps differently: it asks the factory not to keep the step as the last type. The three-argument call probably does keep it. If so, each `pick` changes factory state that later picks, or later tests sharing the `ares` instance, may read. The test would then pass or fail for reasons the editor never meets.

The fix is to pass `false` as the fourth argument, the way the editor does, and to rewrite the comment so it names RheologyStepEditor as the path being copied. I keep the remove-and-insert at slot 0 and the `(type, ramp)` signature as they are, so the callers of `pick` do not change. I still need to check how this overload's fourth parameter is used. The test should pin down that a step built this way gets its form and its ramp settings just as an editor-built step does.